The Receipt data-entry form's code-behind and its designer-generated control declarations no longer agree. The save and posting logic, the taxpayer checkbox handler and the new-record default still use generic control names such as itemGrid, amountInput, checkOne, lineItemsGrid, activeCheck and mainSearch. The designer declares the controls under prefixed names such as grdJournalDetails, chkIsTaxpayer and srhReceiver. Because of this the form does not build, and the ledger entries made on save cannot run. The form should compile again and behave as before. Every reference should point at the control the designer actually declares.

Today the class builds its ledger postings from controls it names generically. It reads a primary date from dateInput and falls back to dateData when that value is not positive. It totals a cost column from itemGrid and loops over that grid's rows. It gates the extra profit and fee entries on amountInput.Number being above zero and on WorkbookHolder.MoveNext(checkOne, ...). UpdateOptionalGridNeeded sets lineItemsGrid.IsNeeded from activeCheck, and SetDefaultReceiver writes Properties.DefaultReceiver into mainSearch. The designer side declares the same controls under names like dateReceived, grdItems, srhReceiver and chkIsTaxpayer, so none of these references resolve.

I will fix this by renaming the references in the code-behind, not the fields in the designer. The designer file is regenerated by the tool, and its prefixed names already say what each control is. Renaming there would be overwritten and would leave the vaguer names in place. The constructor file is being moved to the same names, and the designer's event wiring is being pointed at the handler methods this class already has: UpdateOptionalGridNeeded, SetDefaultReceiver, ShowGuide and the guide-opening handlers. So I keep those method names exactly as they are and change only what they touch inside.

The mapping has to be exact, because several controls share a type and a wrong pick still compiles. The primary date becomes dateTransaction and the fallback becomes dateReceived. The journal grid used for the cost total and the per-row agent and cost reads becomes grdJournalDetails. The amount that drives the extra entries becomes numTaxValue. The checkbox passed to MoveNext in the save path becomes chkAttachRecords. The one in UpdateOptionalGridNeeded is a different control and becomes chkIsTaxpayer, which matches the designer now wiring chkIsTaxpayer.CheckedChanged to that handler. Swapping those two checkboxes would silently change when postings happen. The optional grid is grdItems and the receiver search is srhReceiver.

numTaxValue appears in several places: the outer condition, the inner condition, and both InsertValues calls, where it is used both as the raw value and multiplied by rate. Every occurrence must change together. If one is missed, the condition and the posted amount could read different controls. The fallback comparison on the date stays sysDateD <= 0, and the threshold of 5 on ProductCategories.Compare is untouched.

SaveReceipt currently calls DeleteForSave before ExecuteAndDispatch. That call has to point at CheckBill instead, with the same Receipt and ReferenceDate arguments. I still need to confirm that CheckBill exists elsewhere in the class with that signature and does the pre-save cleanup the call site expects. Beyond this file, I need to look for any other code-behind references to the old control names, since the designer no longer declares them. The string table lookups stay as they are; I am not touching any of the GetString2 indices.

A test should first pin down that the form compiles with the designer's declarations. For behaviour, it should check these cases:
- With chkAttachRecords set and numTaxValue above zero, saving produces both InsertValues entries using the profit account and SrhAccount, with the amount multiplied by the currency rate.
- With a zero transaction date, the received date is used instead.
- Toggling chkIsTaxpayer flips grdItems.IsNeeded.
- Starting a new record fills srhReceiver with the default receiver.